The catalog's blob-database registration and unregistration call the blob helpers through extension-method syntax. As that helper API is being reworked, these calls need to resolve unambiguously while keeping the same behaviour: both blob types registered, and removed in reverse order.

Right now RegisterWithDatabase calls this.TryAdd for DynamicsDataBlob and then TrafficDynamicsDataBlob. UnregisterFromDatabase calls this.TryRemove in the reverse order. These are probably extension methods on BlobifiableHelpers. Alongside this, dynamics and racing-line call sites are moving from ref to in and out parameters, so the helper surface is being reshaped. Extension-method lookup on this is fragile under that kind of change. It can stop resolving or become ambiguous if the helpers stop being extensions or a same-named member appears. Whether either is the actual case here still needs a look. I'd rather call BlobifiableHelpers.TryAdd and TryRemove explicitly, passing this as the first argument, than rename helpers or add instance wrappers.

The semantics must not move. TryAdd must still let the second type register even if the first is already present, and the removal order stays the reverse of the registration order. A test should register and unregister with one type pre-populated in the database, and confirm that both end up present and then both are cleared.